The "import persons" entry in the tools menu does not open anything useful: its view is missing from the build, so choosing it ends in a type-load failure. Users need to be able to pick a CSV file, say which column holds which person field (personnel number, surname, first name and so on), choose a contact category, and import the rows as persons in that category. The feature should also be covered by a test that drives the real file dialog, so that a regression in the import path shows up rather than going unnoticed.

The menu test in the contact forms tests currently records "mainmenu.tools.importpersons=TypeLoadException", with a comment saying the persons import view is not in the build. A new view, frmImport, now provides it. It has a read-only file box, a "..." button that opens a file dialog, a drop-down of contact categories bound by ContactCategoryID, a grid that maps each CSV column to an import field id, and an Import button. That menu expectation becomes frmImport, and its comment stops mentioning the persons import view. The view also needs a test of its own that goes end to end through the UI.

The nearest model is VCardImportedThroughTheFileDialogCreatesAPerson. It answers the file dialog with an inline lambda. The lambda walks the dialog's controls recursively, takes the first ComboBox whose DropDownStyle is DropDown as the file name box, and types the folder first and then the file, clicking the AcceptButton each time. The folder goes first because Mono's dialog refuses a file while the folder it last started in is missing. The new test needs exactly the same dance, so I am lifting it into a private static OpenInFileDialog(Form dialog, string file). The vCard test then calls it inside its Answer<Form> lambda. The explanatory comment moves to the helper's summary so the Mono reason isn't lost. Copying the lambda a second time would leave two copies of a subtle workaround to drift apart.

The new test runs inside ProgramStart.InProgramDomain and PersonJobTests.Guarded, like its neighbours. It writes persons.csv into the Start() folder with a semicolon-separated header "Nr;Name;Vorname" and one row (T-818501, Tsixteen, Cio-Cio). It opens frmImport via PersonJobTests.Open with an empty parameter dictionary and registers the dialog answer under "DialogForm". Then it clicks btnFile. After that the grid should hold one row per header column. For each pair I find the row whose "Column" cell equals the CSV header and set its "Field" cell to PERSON_PERSONALNUMBER, PERSON_NAME or PERSON_FIRSTNAME. I use Single rather than First, so a duplicated or missing column fails loudly.

Next I set cboContactCategory.SelectedValue to 817002 and click btnImport. The button starts disabled, so this also checks that choosing a file and a category enables it. PerformClick on a disabled button does nothing, so the assertion will catch it if it stays disabled.

For the check I query Personal for PersNr where Nachname is 'Tsixteen', require exactly one match, and load it as a ts_DataPersonal. I assert one joined string: "Cio-Cio T-818501 Composers". That covers the first name, the personnel number and the category name in one readable failure message. "Composers" is probably the name seeded for category 817002 in the test data; I still need to confirm that. The surname Tsixteen is also used by the vCard test. If both tests share data, or the guard does not clean up between them, Single could see two rows. Guarded probably resets this range, but that is worth checking.

Separately, the choir tests' setup now registers IActivityDepartmentInformationService as a singleton, as the disposition module would. That fix belongs alongside this work but does not touch this file.